The inventory program is full of leftover scaffolding. There are catch blocks that bind the exception and copy its message into a local nothing reads. There are zero values built through a conversion helper where a plain "0" would do. There is a foreach loop that copies its loop variable into a second name. The same noise runs through the helper, database and registry code. It makes the intent harder to read, and it probably produces unused-variable warnings. I want these spots made plain, with behaviour left exactly as it is. Cleared logs, ignored delete failures and the defaults written must stay the same.

In the main routine, three catch blocks catch Exception as ex and assign ex.Message to a local msg. One wraps the start-up delete of LogFile, one sits after the INI block, and one wraps the deletion of the .Fin and .Log files for a Guid. msg is never read, so each block is really an empty catch. The System_Rec memory fields Memory, MemoryMax, MemoryBanks, MemoryBanks_Used and MemoryBanks_Free get Conversions.ToString(0). As far as I know that conversion gives "0", and that is what the same kind of failure-path code in the database routines assigns elsewhere. The loop over TaskAction_Rec_Array names its variable record and then immediately copies it into taskRec.

The catch blocks should become catch (Exception) { }, with no variable. The comment above the log delete already says failures are ignored, so I keep them swallowed rather than logging them. Logging would change behaviour, and that is not the point. The zero values become the literal "0". I prefer the literal to a shared constant here: the fields are strings, and "0" is already the sentinel used across the database code. For the loop, I name the iteration variable taskRec directly and drop the copy. The body reads taskRec.TaskName and probably nothing in it assigns to taskRec, but I need to check that before relying on it. If the body did assign to it, that would not compile against a foreach variable.

The neighbouring files get the same treatment. Temporaries that only feed a return go away, the unused ret from RegSetValueEx is dropped, and the unused Exception e copies are removed. There is no new behaviour to test. A test would pin down three things. The memory fields start as "0". A run where deleting the log or the Guid files throws still carries on. Task rows are still skipped when TaskName trims to empty.